The task classes carry some untidy state. Complete() sets the completion flag itself after OnTaskCompleted() returns, which looks like a second place that owns that flag. The MutexTask broadcast-start option is held in a private auto-property with a setter, even though it is only ever assigned in the constructor. I want this cleaned up so each piece of state has one clear owner. How tasks behave must not change.

Right now Complete() calls OnTaskCompleted() and then sets completed to true. I think the flag is meant to be maintained where completion is actually handled, probably inside OnTaskCompleted or somewhere close to it. If so, the extra write in Complete() is redundant and hides who owns the flag. Before I drop it, I need to check that every path through OnTaskCompleted, including any overrides, still ends with completed set. Dispose and any other readers of the flag must see the same value they see today. If that is not the case, the assignment has to move into OnTaskCompleted rather than simply disappear.

In MutexTask, BroadcastStart is a private auto-property with a private setter, written once in the constructor and read once in Run(). A private readonly field, broadcastStart, says that more plainly and stops any later reassignment. I prefer that to keeping a get-only property, because nothing outside the class reads it. Run() should then test the field, keeping the same Ipc != null guard before it calls Broadcast(startMessage). A test should check that a completed task reports itself as completed. It should also check that Run() broadcasts the start message when broadcastStart is true and not when it is false.